The Oracle date literal breaks on machines with a non-English or non-default regional setting, because the AM/PM marker and separators come out localized and Oracle's to_date rejects them. Also, the storage layer's own exceptions get swallowed or rewrapped by a general handler. Both should pass through intact.

The date helper formats theTime with "yyyy/MM/dd:hh:mm:sstt" under the current culture. In .NET, "/" and ":" are culture separator placeholders and "tt" yields the local AM/PM designator. That designator may be empty or non-Latin in some cultures, so the text stops matching the 'yyyy/mm/dd:hh:mi:ssam' mask. Passing InvariantCulture fixes the separators and gives AM/PM. I keep the field order and the hh/tt pairing, so the Oracle mask needs no change. A test should format an afternoon time with a culture such as de-DE or ja-JP set and expect the same invariant text.

Further down, a try block throws theException, probably a CPresistenceStorageExceptions, but the trailing catch (Exception) handler catches it too. I add a narrower catch ahead of it that rethrows with a bare throw, which keeps the stack trace. Callers then see the original storage exception. A test should check that the caught type is preserved.